When I cancel auto spin while the one-second pause between two auto spins is running, the next spin still starts, and the controls can stay locked. Cancelling during that pause should stop any further spin at once and unlock the UI.

The auto-roll path runs after each spin. When spins remain, it updates txtAutoRollInfo, schedules StartSpin with Invoke after 1.0 seconds and returns early, so the UI stays locked. The cancel handler only sets isAutoRoll to false and swaps which of autoRollButton and autoRollCancelButton is enabled. It does nothing about the call that is already pending. If the cancel lands inside that one-second gap, StartSpin still fires. Whether that spin then ends cleanly depends on how StartSpin and the finish path read isAutoRoll, and I still need to check that.

The fix is in the cancel handler. If IsInvoking("StartSpin") is true, I call CancelInvoke("StartSpin") and then RollFinishes so the UI unlocks the way it does after a normal final spin. When no invoke is pending, a spin is in progress. Clearing isAutoRoll should then let that spin end the run through its usual path, so the handler does nothing extra. I rule out guarding inside StartSpin, because the pause would still run out before the UI came back. A test should cancel mid-pause and check that no spin starts and that RollFinishes runs exactly once. It should also cancel mid-spin and check that RollFinishes is not called twice.